The cart script keeps its Rigidbody in a field called `vel`, so checks like `vel.velocity` read as if the field were a velocity and not the body itself. Rename it to say what it holds. This is part of a wider cleanup of misleading or unclear names in the gameplay scripts. Behaviour must not change.

In `ForCart`, `Start` caches `GetComponent<Rigidbody>()` into a private field named `vel`. The only other place it is read is `Update`, which disables the script once `vel.velocity == Vector3.zero` and then unfreezes rotation. The name hides that the field is the component. I'm renaming it to `rb`, the usual short name for a cached Rigidbody. A longer name would read no better at the call site. `ForCartMass` has the same `vel` field and I'm renaming it the same way, so the two cart scripts stay consistent.

The field is private, so nothing outside the class refers to it. `arrow` and `aura` are public and Unity serializes them, so I leave them alone. Renaming those could drop inspector references. The exact zero-velocity check keeps its current behaviour and its comment. `Update` still fetches the Rigidbody again through `transform.GetComponent` to unfreeze rotation. I leave that call as it is, since changing it is outside a pure rename. A quick check that the project compiles and that a cart still disables itself once stopped is enough.